On the joined event's home screen, the start page items can't be answered yet. A text item has no way to send what the user types or keep an unsent draft. A single-choice item can't record which option was picked, and a multiple-choice item can't record picks and un-picks one at a time. Users need to open each item type, answer it, have the answer posted to the server, and see their earlier draft or picks again when they reopen the item.

This helper already replaces an event's start page items and their choices through SaveBrandList, but it has no way to read a single item back or update the user's answer to it. The screens that open an item need a few things: the current event's Brand row for a given brandId, that item's BrandOptions in a stable order, a place to keep the typed text, and a way to mark choices as picked. Brand rows are scoped per event, so I look up CurrentEventId() and filter on both eventId and brandId. For the options, ordering by Id keeps them in the order the server sent them, which is the order SaveBrandList inserted them in.

For the writes I use plain UPDATE statements inside lock(conn), in the same style as the rest of the class. That avoids loading and re-saving whole rows. A single choice has to clear every sibling option at the same moment the picked one is set. A CASE on subBrandId does that in one statement, instead of a loop that could leave two options selected. A multiple-choice toggle touches only the one option and leaves the others as they are. IsSelected becomes an int (1/0) in the model so the raw SQL values match the column type. The text answer is stored on the Brand row and set to "" once it has been sent, so a later reopen starts empty, while a draft kept via the back arrow survives.

The posting side lives in the API client: text and option feedback return "success", "failed" or "retry". Tests should cover three things. An empty text answer is refused. A sent answer clears the field while a kept draft reappears on reopen. Picking a second single choice deselects the first, while multiple-choice picks persist independently.